The screen stage view's automation peer no longer matches the current stage model. It exposes the Scroll pattern based on whether zoom is offered, and it reads framebuffer width in a way the model no longer supports. Screen readers should see scrolling only when scrolling is actually available, and zoom only once a framebuffer with width exists.

Today `GetPatternCore` returns the peer for `PatternInterface.Scroll` when `ScreenStageAccess.Offers(State, ScreenStageAct.ZoomBy)` holds. That ties scroll support to a zoom act, which is the wrong question to ask. I want to gate it on a scroll act, and `ScreenStageAct.ScrollDown` is the natural probe. I still need to check whether `Offers` can report `ScrollDown` as unavailable while upward scrolling is still possible, for example at the bottom edge. If it can, the pattern would disappear at the wrong moment. Invoke keeps its own gate, and Transform and Transform2 stay unconditional.

`CanZoom` reads `State.Framebuffer.Width`. The framebuffer now probably comes back as a tuple whose first item is the width, so I read `Item1` and keep the `> 0` rule. I need to confirm that `Item1` really is the width and not the height. Tests should pin three things: Scroll is absent when the state does not offer scrolling, `CanZoom` is false at width 0, and `CanZoom` is true for any positive width.